The iterator that walks a sequence as consecutive pairs has a problem. Its references to the .NET collections types can be taken by the compiler to mean some other `System` name visible in that scope, so the class may fail to build. It should always bind to the framework's `System.Collections` types. That keeps it compiling and usable with `foreach` alongside the new tests.

ConsecutiveItPairsGap lives in namespace `utils` with `using java.util;`. It implements `System.Collections.IEnumerable` so it can be enumerated from C#. It also has an explicit `System.Collections.IEnumerable.GetEnumerator()` that returns an IterableEnumerator. The bare `System` prefix is resolved through the enclosing namespace and its imports before the root namespace is reached. If anything named `System` is visible there, the reference probably binds to that instead. A likely candidate is a Java-side `System` type brought in through an import, or something under `utils`. Then the base-type list and the explicit interface implementation no longer name the framework interface.

I plan to prefix each occurrence with `global::`: the base-type entry, the return type and the explicit interface name. That pins them to the root namespace whatever the imports do. Adding a using alias would be the other option, but it would touch the imports, and the imports may be what brings in the clash. A test should iterate a ConsecutiveItPairsGap through C# `foreach` and check the pairs it yields. Other files in `utils` that write `System.` unqualified are worth a look for the same clash.